The totals the per-day summary produces are wrong. When the rows of the day table are aggregated, the final row's contribution is left out of the reported total and extra figures. In addition, the extra amount for one of the jetton-type cases is dropped entirely unless that row happens to be the last one. The reported totals should include every row, including the last one and that case, so the results grid shows figures that match the underlying data.

In the loop over `dayTable`, the first thing each iteration does after reading `personKey` is copy `runningTotal` and `runningExtra` into `lastTotal` and `lastExtra`. This happens before the duplicate `personKey` check and before the row's own contribution is added. As a result, when the loop ends, `lastTotal` and `lastExtra` hold the running values from before the last row that reached that point. That final row's additions never reach the snapshot.

The jetton-type branch that checks the extra column adds its amount straight to `lastTotal`, not to `runningTotal`. The next iteration's snapshot then overwrites `lastTotal` with `runningTotal`, so that addition only survives when it happens on the final iteration. Fixing only the snapshot timing would expose the branch's amount as simply lost. Fixing only the branch would still leave the last row's contribution out.

My plan is to make `runningTotal` the single accumulator, so that branch adds to `runningTotal` like the other branches do. Then I take the `lastTotal`/`lastExtra` snapshot once, after the loop and before the `newGroup` handling that fills `dgvResults`. A per-iteration snapshot has no use inside the loop, since nothing in the loop appears to read `lastTotal` or `lastExtra`. I should still check the rest of the method to confirm they are only consumed after the loop.

Skipped duplicate rows are fine either way because they `continue` before contributing anything. An empty table leaves both values equal to their running counterparts' initial values, which seems reasonable. A test should use a day table whose last distinct person contributes a nonzero total and extra, and where a row takes the jetton branch that adds to the total but is not the last row. It should then assert that the reported totals equal the full sums.